When a player goes straight from the class select to a vehicle and taps Race, no event has been chosen. The race should then run the default event from settings. Without that the race has no event and the class-select route to racing fails.

Today `activeEvent` in `PlayState` is a plain auto-property with a private setter. When nothing sets it, it is null. `activeLeague` already handles this case: it is backed by a field, and its getter returns `ServiceManager.Settings.defaultLeague` when that field is null. The class-select path clears the event, so a race started from there probably has no event to hand to the race controller. I'll give `activeEvent` the same treatment, with an `_activeEvent` field and a getter that falls back to `ServiceManager.Settings.defaultEvent`. That keeps the two fallbacks consistent. It also means every reader gets a usable event, so I don't have to patch each caller.

One thing to watch is that code checking `activeEvent == null` to mean "no event chosen" will now see the default instead. I still need to look for such checks. If the settings default is itself null, the getter still returns null. A test should go Classes → plane → Select → Race, advance time, and assert that Track1 loads and that `RaceController.Instance.currentEvent` is the same object as `ServiceManager.Settings.defaultEvent`.